The menu tests' summary comment and section heading describe them as "Jobs 1 to 7" and "the rules the jobs rest on". That numbering means nothing to someone reading the tests today. The comments should say plainly what the tests cover, the menus, so readers can follow them without outside context.

MenuTests opens with a summary calling its subject "Jobs 1 to 7" before listing the intro, the home menu, its sounds, level selection, level details, starting a level and the market. Its later section heading reads "rules the jobs rest on". The job numbers assume the reader knows some external work breakdown. The parenthetical list already says what the tests cover, so I only need to replace the numbered label with "The menus" and have the heading say "the menus rest on". The rest of the sentence stays as it is.

This is comment text only, so no test behaviour changes and no new test is needed. The same cleanup has to reach the sibling files that use job numbers. GameTests says "Jobs 8 to 20" and becomes "Play". HazardTests says "Job 12" and becomes "The hazards". That way no numbered job references remain in any of the test summaries.